The series mark painter still uses unclear short names: a static field caching the watermark image, the chart method that loads an embedded resource, and a field holding the "darken selected point" setting passed when building a point-tracking object. These names make the painting and hit-test code hard to read and review. They should be renamed to say what they hold or do, with no change in behaviour.

DrawWatermark lazily loads "Watermark.png" into a static image field through a one-letter Chart method. If the image loads, it tiles it over the chart rectangle using the plot area colour and the given opacity, then formats a version string. At the end of hit tracking, a PointTrackObject gets a bare field that is really the bDarken constructor argument. I am renaming the image cache to watermark, the loader to Chart.GetInvariantResource, and the flag to trackContext. The watermark and trackContext names already appear in the partial class declaration, where trackContext is set from bDarken. I am keeping the lazy static cache and the null guard instead of restructuring anything, so a resource that fails to load still skips drawing the watermark silently.

The field declarations sit in the other part of the partial class, so both parts have to agree. Renaming the Chart method means every caller of the old name needs updating, which still needs a project-wide look. The cluster struct fields and the element-colour helper get the same treatment in the painter's other file. A test should confirm the watermark is still drawn when the resource exists. It should also confirm that PointTrackObject receives the darken flag exactly as passed to the constructor.